The amplitude-mismatch calculation stores its result in a variable named as if it held an angle in radians. The value is really the sin/cos peak-to-peak ratio, where 1.0 means equal amplitudes. The name should say what the value is, so readers do not misread or misuse it.

The method computes sinVpkpk and cosVpkpk, then divides the sin peak-to-peak by the cos peak-to-peak. The comment above calls this the mismatch ratio, with 1.0 meaning equal amplitudes. The result is stored in mismatchRadiansInternal, which hints at an angle and an internal-only value. Yet it goes to UpdateMismatch and is also returned to callers. I rename it to amplitudeRatio so the name agrees with the comment. I keep it local rather than folding the expression into the UpdateMismatch call and the return, so the same value is passed and returned. I leave the expression alone, even though it recomputes sinVpkpk/cosVpkpk. It still yields infinity or NaN on a flat cos buffer, as the comment says, and that behaviour stays the same.

This is a rename of a local only, so behaviour stays the same. Callers of the method and the handling of UpdateMismatch may still treat the value as radians and need a look. The other changed files may touch that. A test would feed known sin and cos buffers and check that the returned value equals the peak-to-peak ratio, for example 1.0 for equal amplitudes.